The database operations code carries small pieces of dead weight that trip compiler and analyzer warnings. There is a duplicated `using System.Drawing.Imaging;` directive. Some strings have `ToString()` called on them again. One local variable holds a response that is never read. A setting value goes through a string conversion it does not need. I want these warnings gone with no change in behaviour, so the build output is cleaner and real problems stand out.

This is a warning-cleanup pass, and nothing here should change behaviour. The `System.Drawing.Imaging` import appears twice, which the compiler flags. `fiscalCode` and `fidelityCardBarcode` are strings already, and they have been checked with `string.IsNullOrEmpty` before the `ToString()` call, so passing them straight to `AddQueryParameter` gives the same values. `contactId` is a different case. It is checked against null and is probably a nullable Guid, so it still needs `ToString()`. In `SqlExecuteNonQuery`, the `IRestResponse` from `ExecuteSqlCommand` goes into a local that is never read. I'll call the method and drop the variable. Any checking of the response probably happens inside `ExecuteSqlCommand`, but that needs a look.

The `DatabaseOperationsType` lookup wraps `SettingsHelper.GetSettingFromDataBase` in `Convert.ToString`. This assumes the helper already returns a string. If it does, the comparison with "API" still compiles and works the same. I need to check its return type first, because if it returns object, taking the wrapper away would make `==` compare references. Related cleanups in the reports code, such as renaming a misnamed command variable and returning values directly, go together with this. A test should check that the query parameters are unchanged and that the API and SQL paths are still chosen the same way.